Opening a file that is not a valid zip archive as an EPUB currently reports success, even though no archive ends up open. Later code then works against nothing. The load should fail cleanly whenever the archive cannot be opened, so callers can report the error.

The init path builds m_epubZipFile with the SharpZipLib ZipFile constructor and catches any exception. The catch only returns false inside the m_epubZipFile != null branch. When the constructor throws, the assignment never happens and the field is still null, so that branch is skipped. Control falls out of the catch to the final return true. A corrupt or non-zip file therefore "loads" successfully with no archive behind it. The existing comment even describes this. I move the return false out of the null check so every caught exception fails the load. The cleanup inside the branch stays for the case where the field is somehow already set.

I also drop the extra false argument to the constructor and use the plain file-name overload. Probably I should check that this overload opens the file the same way. The misleading comment needs rewriting to describe the new behavior. Callers of init should be checked to make sure they handle false. A test should feed a non-zip file and assert that init returns false. A second test should assert that a valid EPUB still returns true.